The Lua tests put their managers together by hand. They attach a LuaManager to a bare GameObject and call InitStart themselves, so they never exercise the real startup that the scene performs. Bugs in that startup path can hide, and each test wires things up slightly differently. The tests should instead boot the app the way the game does, with their own Lua files in the package, and tear it down cleanly afterward.

Right now the Calc test makes a fresh data path, writes Calc.lua and Helper.lua as bundles, adds a LuaManager to a throwaway "luaProbe" object through TestData.Join, and calls InitStart directly. That skips Main and the pack step entirely. The other suites (resources, behaviours, extern calls, video ads) do the same with Join and StartLua. I'm replacing both helpers with a StartApp that copies the sample package, overlays each test's files as path/content pairs, packs it into streaming assets, and adds Main to a "GameManager" object. It waits until ExternCall exists, which is a sign the startup got through Lua's version check. A matching StopApp destroys the app and any SoundEffect objects.

In this test, Calc.lua and Helper.lua go in as files under lua/lua.res and lua/lua_ui.res, and the LuaManager comes from Facade.Instance.GetManager. The probe GameObject now only needs to exist for the Add call, so I create it after DoFile. The test should still pin the results of Add and the callback, and that calls go null after lua.Close. It should end with StopApp so the next test starts from a clean state.